The example console driver can jump to a scene with change, but it cannot go back to the previous scene the way the app's own view manager can. Users should be able to type back to return, and the help text should list that command.

The command loop in Main splits each line into words and dispatches on the first word. click, type, change and call go to their handlers, and anything unknown prints Help. change already calls ManagerObject.instance.view.change with a scene name, so the view manager is reachable from here. I am adding a back case that calls ManagerObject.instance.view.back() with no arguments, placed next to change. The Help string gets back inserted after change so the usage text matches. I don't want to reimplement scene history in the driver; probably the view manager already keeps it, and the driver should only forward the command.

One edge case still needs a look: what back does when there is no earlier scene, and whether it can leave the Register object behind. The driver adds nothing on top of view.back(). A test should run change to a scene, then back, and assert that the active scene is the earlier one and that there is still a single GameController.